Two tests in the List & Label data provider test class drive the advanced filter by hand. One checks translation to SQL on the Scans table, and the other checks filtering on a table added through AddCommand. Each one repeats the same sequence: translate a field part, translate a text value, combine them into an equality relation, then apply the result. This duplication makes the tests hard to read and easy to let drift apart. The goal is for each test to state only the field and value it filters on, while keeping exactly the same assertions and behaviour.

Right now both AdvancedFilterIsTranslatedToSqlWithParameters and the AddCommand-based test on "ns" imitate the engine step by step. Each declares `name` as an empty string and `index` as 1. It calls TranslateFilterSyntax with LlExpressionPart.Field to get the field part, then with LlExpressionPart.Text (passing `ref index`) to get the value, then with LlExpressionPart.RelationEqual, combining the field part with `index`. Finally it calls ApplyAdvancedFilter with the equality string and the value. The only differences between the two copies are the table, the qualified field name and the literal. The first test additionally asserts on the translated string.

I want one private static helper in the test class that takes the IAdvancedFiltering table, the field and the text. It runs the same three translations in the same order, applies the filter, and returns the equality expression as a string. Returning the expression lets the SQL test keep its assertion on "(\"Barcode\" = @LLAdvancedFilterKeyVal1)" inline, while the "ns" test can ignore the return value. There is one behavioural difference I accept: the SQL test used to assert the expression before applying it, and now the assertion runs after the helper has already applied it. That only matters if the assertion fails, and a mismatched expression would break the row assertion anyway. I also considered a more general helper that takes the relation part as a parameter. No test needs anything other than equality on text yet, so I keep it narrow and name it for what it does.

The ordering inside the helper matters. The Text translation must run before RelationEqual, because `index` is passed by ref and the relation reads it afterwards. The helper must declare `name` and `index` fresh on each call so that the two tests stay independent. The casts to string stay as they were.

No production code changes. The existing assertions are what the tests should keep pinning down. For Scans, the translation must produce the parameterised "Barcode" comparison, and the filtered rows must yield exactly 2L in column 1. For the "ns" command, filtering on "pg_catalog" must leave exactly one row, and its schema_name column must be "pg_catalog". Both tests should pass unchanged after the refactor.